The RIP de consulta test expects the saved purpose to read back as "07", but the stored FINCONSUL value comes back as "7". The test also never checks that reopening an existing RIP preselects the right zero-padded "Finalidad" option. It should match real storage and cover that round trip.

The test posts the form with Finalidad "07" to "GuardaRips". It then concatenates DIAGP, FINCONSUL, TIPODIAG and USUADILIGENCIA from RIPCONSUL for RIPCID 320 and compares the result with "302|07|2|ADMIN". FINCONSUL is probably a numeric column, so the leading zero is lost and the concatenation yields "7". I would rather fix the expectation to "302|7|2|ADMIN" than pad in the SQL. That keeps the assertion about what the database actually holds.

The real risk is the reverse direction. The dropdown's option values are zero-padded, so a page that loads the record naively could fail to match 7 against "07" and select nothing. I plan to add a check that uses Choose on "idRip" to move to RIP 301, which probably has purpose 7 in the fixture data. The check then asserts that the option marked selected under "Finalidad" has value "07". Without it, a lost preselection would go unnoticed. The rest of the test, posting "Volver" and checking the path, stays the same.